The device-area colour setup casts each opacity-to-alpha result to int even though the arithmetic already yields an int. These casts suggest a floating-point step that does not exist, and they add noise to the four colour lines for OK, warning, error and disabled states. I want them gone so the code reads as it behaves. The resulting colours must stay exactly the same: an unset opacity defaults to 100 and gives full alpha, and 50 gives 127, as the comment beside the code says.

Right now each of PosDeviceOkColor, PosDeviceWarningColor, PosDeviceErrorColor and PosDeviceDisabledColor comes from Color.FromArgb with an alpha of 255 times the opacity's GetValueOrDefault(100), divided by 100, and wrapped in an (int) cast. The comment says 50 gives 127. That holds with integer division, since 12750 / 100 truncates to 127. So the opacity values are probably int-typed nullables and the whole expression is already an int. The cast does nothing. It also misleads a reader into thinking the value is a double that gets truncated.

I'm dropping the cast on all four lines and leaving the expression otherwise as it is. I'm not changing it to a floating-point calculation with rounding, because that would turn 50 into 128 instead of 127 and contradict the documented behaviour. The colour argument, GetSavedOrDefault(Color.Transparent), stays as it is. The multiplication happens before the division, so precision is kept and the result stays within an int. Out-of-range opacities reach FromArgb in the same way before and after, so this cleanup leaves their handling unchanged.

No other code needs to change. If the opacity properties were ever a non-integer type, the call would no longer compile without the cast, which is an easy check. A test should pin the alpha values: a null opacity gives 255, 100 gives 255, 50 gives 127, and 0 gives 0, with the RGB taken from the saved colour or from Transparent when none is saved.